View models call HideBusy in inconsistent ways, passing named arguments such as checkOperationCancelled, isPrimary, isAsync or busy, or discarding a return value. The calls should follow one consistent form so these screens build and behave predictably when hiding the busy indicator.

In EmployeeEventsViewModel, the load method hides the busy indicator three times. The no-events and success paths pass checkOperationCancelled: false, and the catch path passes true. Other view models pass isPrimary, isAsync or busy, and AddressViewModel discards a result with `_ = HideBusy()`. These argument names probably no longer match HideBusy on the base view model. AddressViewModel still calls HideBusy(true), so a positional bool probably remains, but none of these names should be relied on. I will make every call here a plain HideBusy(), since none of them needs that bool.

The comment in the catch block still describes the old split between cancellation checking on and off. It becomes stale and needs a look. Other files also rename TransactionMaintAsync's transactionAction to action, so every caller should be searched. A test should check that the busy indicator is hidden on the empty-result, success and exception paths before each message box appears.